The job editor dialog no longer builds against the shared Jobs model and UI helpers. The editor outcome kind, the blueprint control for a delivery slot, and the bold-text option on the text helper have all been renamed. Referring to the dispatcher queue in this file is also ambiguous, because the Windows.System namespace is imported. The dialog should compile again and behave exactly as before. A failed save keeps the sheet open and shows the failure card. An unchanged edit just closes. Delivery slots keep their header and rows. Titles stay emphasised.

Right now the dialog starts `_outcome` as `EditorOutcomeKind.Cancelled`. The Closing handler sets the same kind when an edit is saved unchanged, and it keeps the sheet open (`args.Cancel`) whenever `SaveAsync` hands back that kind. It calls `JobsUi.Text(..., semibold: ...)` for the discard bar title, the failure card title, the selected profile tile and slot headers. It branches on `BlueprintControl.Delivery` in three places: `SlotHeader`, the slot card switch, and the footer logic. These names no longer match the shared types. The outcome enum now calls this kind `Failed`, the control is `Deliver`, and the text helper takes `bold:`. Other Jobs files are getting the same sort of update, for example `JobSection.Running`, `JobRowTone.Tint`, `RunKind.Started` and `WriteKind.Done`.

The fix is a mechanical rename, not a redesign. I could add shims or overloads in `JobsUi` that keep `semibold:` working, but that keeps two spellings of one option alive. Every caller in this file and its neighbours is already being touched, so using the new names directly is cleaner. The Closing logic stays the same: an unchanged edit sets `args.Cancel = false` and records the non-written kind. A save whose outcome kind is the failure kind sets `args.Cancel` and calls `Render()` right away, so the failure card and the failed field's footer appear. I also update the comments so they name `Failed` and don't go stale.

The dispatcher ambiguity comes from `using Windows.System;`. That namespace brings in its own `DispatcherQueue`, which clashes with `Microsoft.UI.Dispatching.DispatcherQueue`. The page and the sign-in form fix this with a using alias, so I do the same here. I want the alias, not a fully qualified name at each use, because it matches the neighbouring files and keeps each call site short. I keep `Windows.System` because the file probably still uses `VirtualKey` from it for keyboard handling.

One edge case needs care. With `Cancelled` gone, `Failed` now marks both "nothing was written because nothing changed" and "the save failed". Inside the dialog these stay apart: the unchanged path returns before `SaveAsync` and sets `args.Cancel = false`, so the sheet still closes. Whatever opens the dialog and reads `_outcome` still needs a look, though. It may treat `Failed` as an error it should report, and if the enum still has a plain cancel kind under a new name, the unchanged-save and default paths should probably use it instead. I'll check the enum and its callers before I settle this.

Other places need to change with this. Every other use of `EditorOutcomeKind.Cancelled`, `BlueprintControl.Delivery` or `semibold:` in the project must be renamed the same way. The model that builds `BlueprintControl` values and produces `EditorOutcome` from `SaveAsync` has to match too. Other spots in this file that use the dispatcher queue should resolve through the alias without further edits, but that still needs confirming.

Tests should pin down the close behaviour. Saving an unchanged edit closes the sheet. A failed `SaveAsync` keeps it open and renders the element with automation id `job.editor.failure`. A delivery slot still gets its titled header, the optional tag when it applies, and the single-choice delivery rows. A UI check that the titles and the selected profile label still come out emphasised would catch a wrong mapping of `bold:`.